Several lookups in the build cloud configuration service use the null-coalescing throw form (`?? throw`) to report a missing cloud. The rest of the codebase is moving away from terse expression forms toward explicit block bodies with plain statements. These lookups should follow that same style. Behaviour must not change: a missing, deleted or other-account cloud still raises the same "not found or access denied" error.

`GetCloud` and `GetCloudEntity` each run one query filtered by account id, build cloud id and `!IsDeleted`. They take `FirstOrDefault()` and use `?? throw` to raise `ResourceNotFoundException` with "Build cloud not found or access denied." `GetCloudEntity` also eagerly includes `Groups` and `Settings`. Other services and the repository base class are being rewritten to drop expression bodies in favour of explicit braces and `return` statements. The throw expression is the same kind of compact construct, so it should go too.

I'll store the query result in a local `cloud`, test it against null with an explicit `if` that throws, and then return it. The predicates, the includes, the exception type and the message stay exactly as they are. Callers can then see no difference, including the case where a cloud exists but belongs to another account or is soft-deleted; those still throw. No other code in this file needs to change for this. A test should pin that an unknown id, a deleted cloud and another account's cloud each throw `ResourceNotFoundException` with that message, and that a valid lookup from `GetCloudEntity` still returns its groups and settings.